On the trade search form, clicking the detail button after a search that found nothing does not reliably report "내역이 없습니다.". The desktop grid's visible row count also counts its new-entry row, so the empty check fails. Under Mono, the results grid also throws when the focus leaves it as the form opens, because it has no list yet. An empty search should always report no history, and moving the focus should never throw.

Today btnSearch_Detail_Click decides between the "내역이 없습니다." message and the detail lookup by reading DGTradeSearch.VisibleRowCount. On the desktop grid that count includes the new-entry row, so an empty result still counts as at least one row. The code then goes on to read column 0 of a row that isn't real. The count I actually care about is the number of rows the search loaded. That lives in Traderdt, so I'll test Traderdt.Rows.Count in both branches instead of trusting the grid. A second problem shows up at form open. The results grid has the focus, and under Mono a grid with no DataSource throws when the focus leaves it. I'll bind DGTradeSearch to the still-empty Traderdt in the constructor, right after cboWhere.SelectedIndex is set, so the grid always has a list.

The same VisibleRowCount pattern appears in FrmMove's print check, and FrmInfo has an equivalent empty-product case, so those forms need matching fixes. Tests should do three things. First, move the focus off the grid right after the form opens. Second, search a date with no trades and assert that the message appears and pnlTrade stays hidden. Third, search again with data and confirm the detail still opens.